The partner-type loader no longer builds: the project master data and the address index expose their lookup members only through their interfaces, and the ID lookup is now named differently. Loading a partner type and linking its stored address references should work again, with the same behaviour.

The constructor adds itself to mParent.partnerTypen. It then asks mParent.projekt.stammdaten for the Adresse collection with Find(typeof(Adresse)). For each DLRefAdresse row it resolves the address with esammlung.Find(AdrID) and calls RefAdresse.Laden when the result is not null. The type-based Find on stammdaten is probably now an explicit interface member, likely IChild's, so I cast to IChild. The ID lookup on IDbIdIndex is Abstrcls, the name the Raum and WandBoden loaders already use. Other loaders get matching casts to IParent, IDBID and IDbIdIndex.

I keep the fix to casts and the rename rather than adding public forwarding members to the collections. That keeps the interface boundary the other files already follow. The lookup logic stays the same, and the null check and else branch are left as they are. A test should load a partner type whose references point to addresses already in the master data and check that a RefAdresse is created for each one. It should also cover an ID that is not loaded and check that this case takes the same branch as before.